The scheduled cleanup fails when the program and its delete policy file sit in a folder whose name contains a blank. The task passes the policy path unquoted, so the program reads only its first fragment. Scheduled runs should work from such folders.

Main in the scheduler program treats args[0] as the delete policy file and hands it to AllDeletePolicy.GetNotificationList. The task starts the program with the policy path as one unquoted parameter string. When that path contains a blank, it reaches Main split across several args, so args[0] is only the first fragment and loading the policy fails. I could quote the parameter where the task is registered. The test, however, deliberately starts the program the way the task does, with the path unquoted, so I rejoin all args with single spaces instead. That rebuilds the path as long as the blanks in it are single spaces. Runs of several spaces would collapse, which I accept.

I update the summary comment on Main to say this. The scheduled-run test should copy the program into a folder named "adc space" and start it with the unquoted policy path. It then checks that the user is deleted, the mail is sent and the run is recorded in that copied policy file.